The screen tests for the world map build each view by hand, setting only the widgets that a mediator or a pressed button touches. More screens are coming: settings, invite code and mini levels. Views like the mini pre-start screen have many public widget fields, and any field left empty can throw when Refresh or the mediator runs. Tests need views whose widgets are all present, as the prefab would supply them, without writing each one out per test.

Right now the base test class only drives the host forward by frames. Each test creates a bare GameObject, adds the view component and assigns the few labels it needs. That works for small screens. A view like MiniPreStartView has dozens of public fields: UILabels, UIButtons, GameObjects, an ObjectiveCollectionView and a FacebookContainerView. Its Refresh writes to titleLabel, energyAmountLabel and others straight away, so any unset field ends in a null reference. I want one generic helper in the base class. It walks the view's public instance fields with reflection and fills every empty one with a child object under the view. A GameObject field gets a new object carrying an Animator, since the screens' panels animate. A Transform field gets the child's transform. Any other concrete Component type is added to the child with AddComponent.

Some edge cases need care. Fields the test already set stay as they are, and so do abstract types and non-Component types such as Sprite or Vector3. Arrays are not GameObject or Component types, so they are left alone and each test sets them; the gacha test gives rateUpAvatars an empty array. Components from the game's own assemblies get the same filling one level down, so nested views like ObjectiveCollectionView have their widgets too. Recursion stops at depth 2 to avoid runaway trees. UnityEngine's own components are not walked. The method returns the view so that calls can chain. A test should check that a mediated screen's Refresh runs without throwing.